Several methods in this structure model class use local names that say nothing about what they hold: `num` is reused for a walk counter, an element count and a per-side edge count; `sn1`, `nn1`, `ns1`, `ptList1`, `crvs1`, `num1`, `dist1` and `ln2` are just numbered; `mLast1` looks like a member field but is a local. This makes the perimeter walk, face splitting and node-network setup hard to review. I want these locals and the comments that cite them to carry descriptive names. Behaviour and output must stay exactly the same.

The class builds a node network from the structural database, sorts each node's neighbours, optionally interprets the perimeter by walking anticlockwise, and then turns cells into mesh faces or edge surfaces. The logic is dense, and its locals make it harder to follow. `mLast1` holds `mNodeNetwork.Last` but carries the `m` prefix used for fields. `num` caps the perimeter walk against `mMaxFaceEdge`. Elsewhere it is the quotient from `Math.DivRem(numEdges, 4, out rem)`, and in the network setup it holds first `mElementsConnected.Count` and then `conn.Count`. `sn1` is the current `StructNode` in four loops and also a neighbour node inside one of them. The comments next to this code cite these names, for example "num caps the walk" and "dist1 starts with the closing edge", so they need to change with the code.

My plan is a rename only, with no restructuring. Each name should describe its role at that spot. `networkLast` replaces `mLast1`. `steps` is the walk counter. `shortest` is the pentagon's shortest-edge length. `closest` and `shortDiagonal` belong to the hexagon diagonal choice. `perSide`, `sideEdges` and `sideCrvs` serve the four-sided grouping. In the network setup I use `count`, `node`, `planePts`, `edges` and `neighbour`. I could also split the reused `num` in the setup into two separate variables, or pull the bounding-box and plane-fitting loops into helpers. Either would widen the change and make equivalence harder to check, so I keep the existing reuse of one variable under a clearer name.

One reuse needs care. In the setup loop, `sn1`, soon to be `node`, is reassigned inside the inner loop over `conn` to look up neighbour points. That happens today, and the rename keeps it. I need to confirm that nothing later in that outer iteration reads `node` expecting the current node. The plane flip uses `nodePt` and `centroid`, which is probably why `nodePt` was captured up front. The next outer iteration reassigns `node` at the top. The first loop's exit value of `node` is used to seed `pt` and the bounding box, and that use stays the same.

The hexagon branch also needs a look. The third candidate sets `best = 2` without updating the running minimum. That is harmless because it is the last comparison, and I only rename the variable there. The pentagon and hexagon blocks are in separate branches, so `shortest` and `closest` do not share a scope. I still need to check each new name against the enclosing method for collisions, especially `node`, `edges`, `count` and `neighbour`. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch a clash. A clash with a field of the same name would compile silently, though, so I need to check that `edges`, `node` and the others are not already class members.

Nothing outside this file should change. All the renamed identifiers are method locals, and `mNodeNetwork`, `mMaxFaceEdge`, `getNextAntiClockwise` and `addNeighbourLocalPlane` keep their names. The comments must be updated in step. That includes the example in the grouping comment, which reads "6 edges gives num 1 and rem 2" and becomes "perSide 1".

For verification, the build has to succeed. A test should also confirm that the output is identical on a few representative models: one with dangling perimeter ends, so that the capped walk and its recursive linking run; one with pentagonal and hexagonal cells, so that the shortest-edge split and the diagonal choice run; and one with cells of six or more edges, so that the four-side grouping runs. Node planes, the perimeter flags, the mesh faces and the edge-surface Breps should all match what the code produces today.